Disposing the event provider for IPatternRegularCrossSectionEvents does not actually unadvise the sinks that are still registered or release the COM connection point. Event subscriptions and COM references stay alive after Dispose. Dispose should tear these down so that clients who call it deterministically really detach from the COM object.

Right now Dispose looks up Object.Finalize by reflection, invokes it on this, and then calls GC.SuppressFinalize. Its own doc comment admits that disposing does not unadvise or release any sink. Invoking Finalize by reflection dispatches virtually to the class's own finalizer override, if there is one, rather than running only the no-op base Object.Finalize. Routing through a reflected finalizer is the wrong idea anyway. I'll do the cleanup directly under lock(this), which is probably the same lock the add/remove paths use.

If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields, so a second Dispose does nothing. SuppressFinalize stays. I should check whether the class has its own finalizer doing similar work. A test should confirm that after Dispose every advised cookie was unadvised, the connection point was released exactly once, and that repeated Dispose calls don't throw.